In the pause screen, the replay and resume buttons do nothing when pressed. The menu button leaves the game frozen, because the next scene loads with time still stopped. Players need resume to close the pause screen and continue the run, and replay to restart the level. Every way out of pause should restore normal time.

In GUIPause's OnGUI, the replay and resume buttons are drawn with GUI.Button, but their return values are thrown away, so clicking them has no effect. The menu button calls Application.LoadLevel(0) and never resets Time.timeScale. Pause probably sets timeScale to 0, so the menu scene starts frozen: physics and any scaled coroutines or timers stay stopped. The fix is to check each button's result. Resume sets timeScale back to 1 and disables this component so the overlay goes away. Replay sets timeScale to 1, loads level 1 and sets ScenesInit.mode to 1. Menu also resets timeScale before loading.

I reset timeScale inside each exit path, not in one place such as OnDisable, because a scene load might never reach that hook reliably. The same leak exists elsewhere. The CameraScript menu button and PlayUI's MainMenu case also need the reset. PlayUI's coin timer should tick only when the game is not paused, not over, and under control, so it does not depend on timeScale alone. I still need to confirm that disabling GUIPause is enough to unpause, or whether a pause flag also has to be cleared. A test should check that timeScale is 1 after each pause exit.